Lives ignore the restore time the server sends in the shop settings: the countdown and the actual refill keep using the built-in default. The shop list also misbehaves when an item is marked as not for sale. Both should follow the server's shop data.

When the shop data arrives, the parsing code reads lives_restore_min and lives_restore_sec into fields. As far as I can tell, nothing hands them to the lives logic. That logic probably keeps its own fixed TimeSpan, so the timer text and the moment a life returns never change. I will rebuild the static LIVES_RESTORE_TIME from those two fields right where they are parsed. That way every later reader, including SaveManager's countdown, sees the server value. I will not copy the fields at each use site.

In the slot-filling loop, a single if checks the item at i. If it is not onShop, itemData stays null. The slot is then probably left empty or skipped, instead of getting the next sale item. Turning the check into a while keeps searching. I still need to confirm that i advances inside that loop.

I will also make sure the first base reel rewards get defaults, the same way the other reward sets do.

Tests should pin down two things. Shop data of 1 minute 30 seconds should give a 90-second restore time and a countdown of "01:30". Spent lives should refill once the restore time has passed.